Children added to our AbsoluteLayout (and likewise LinearLayout and TableLayout) in quick succession can end up with the same view id. Each AddView overload builds a fresh Random, and instances created close together may be seeded alike, so they can produce equal ids. Duplicate ids among siblings break any code that finds or restores views by id. Adding views one after another should no longer depend on separate generators that may share a seed. The existing id range and behaviour should otherwise stay as they are.

Right now every AddView overload in AbsoluteLayout does `new Random()` and then `Next(1, Int32.MaxValue)` for the child's Id before calling the base AddView. Because each call gets its own generator, two calls made close together may build generators with the same seed. Those generators then return the same first value, and the siblings get identical ids. The TableLayout code already carries a comment admitting this. The id range itself is fine: the exclusive upper bound keeps ids in 1..Int32.MaxValue-1, so they stay clear of View.NoId.

The smallest fix is one static readonly Random shared by all AbsoluteLayout instances, with each overload drawing from it. Successive ids then come from a single sequence and not from fresh, possibly same-seeded generators. I'm not switching to a sequential counter or View.GenerateViewId. That would change the documented "random, not sequential" contract in the comments. Collisions are still possible in principle, since uniqueness among siblings is never checked, and I'm not adding a check. System.Random is not thread-safe. AddView probably only runs on the UI thread, but that is worth a look.

LinearLayout and TableLayout have the same five overloads with the same pattern, so each gets its own shared static generator, and TableLayout's stale comment goes. A test should add many views in a tight loop to one layout and confirm the ids are not repeated across them. It should also check that every id falls in 1..Int32.MaxValue-1 and that each overload still passes index, size and params through to the base.